Several pages name their page and list templates by resource key: FrontPageTemplate, ContentPageTemplate, SearchContentPageTemplate, TabViewHeaderTemplate, ListViewGroupHeaderForDateTemplate and others. The templates themselves are built in code, but nothing registers them under those keys, so pages cannot find them. The App class is also split over several partial files that each declare their own constructor. I want one startup path that makes every template available before any page is created, so pages load their chrome, headers and date group headers.

The App constructor that stays touches TelerikFont.UseEmbeddedFontProperty, calls InitializeComponent, then InitializeDependencies, then registers the navigation service and calls SetAssemblyNameForView. The template builders already exist as loader objects and App methods, including LoadPageTemplateContent and LoadSidePopUpBigSubtitleTemplate. Two loader types have short names, h and l, whose meaning is unclear, so I will leave them as they are. Nothing puts these templates into Resources under the keys the pages look up. Other partial App files each declare their own App() and lifecycle overrides, and a class can have only one such constructor, so those copies go. The date group header builder is also called LoadDataTemplate, like the loaders' methods. I will rename it LoadGroupHeaderForDateTemplate so the App method that fills ListViewGroupHeaderForDateTemplate has its own name.

I will register everything in one step that runs after InitializeComponent, because SidePopUpContentPageTemplate and SubTabViewHeaderTemplate reuse the existing DefaultPageLayoutTemplate and BasicHeaderTemplate entries, which probably come from App.xaml. It must also run before InitializeDependencies, so it happens ahead of the root page being created. Reusing those entries rather than building new ones keeps each pair on the same object. If either source key is missing, the Resources indexer fails at startup, which is where I would want to find out. TabViewHeaderTemplate takes the existing TabHeaderTemplate member. The group header is a DataTemplate and the rest are ControlTemplates. A test should check that every key resolves after construction and has the right template type, that the reused entries are the same instances, and that the date header builds fresh views on each call.